Organisation settings of the logged-in user (iGaikinFlg, lEditChangeSyain, lADMNewADDLink, iJidori, iAcceptance and similar) are read through the page's general indexer. That indexer may not return the organisation's own stored value. These flags should come straight from the login organisation data in the edit screen, the history list and the order list. Then address linking, continuous editing, agency handling and acceptance buttons follow the organisation's real configuration.

Today the edit page checks organisation flags with expressions like Me(OGM.lADMNewADDLink) and Me(OGM.iGaikinFlg). These go through the page's default indexer, not through the login organisation dictionary. I don't want to assume what that indexer resolves against. It probably mixes other sources, such as request or page values, and the same indexer is clearly used for page state like Me("Edit_ChangeSyain_Mode"). If so, a same-named value from elsewhere could decide whether address linking or continuous editing switches on. The intent is "what is this organisation configured for", so I read from _dc_loginOGM directly. I leave Me("Edit_ChangeSyain_Mode") alone because it is page state, not an organisation setting. The same pattern appears in the other edit partial, RRK_List and Order_ListMSD, so I convert those too rather than leave mixed access.

One edge case is missing keys. The lEditChangeSyain check is guarded by Me.dc_loginOGM.ContainsKey, but the read now uses _dc_loginOGM. I need to confirm the property and the field refer to the same dictionary. For unguarded keys, a direct dictionary lookup throws if the column is absent, while the indexer may have tolerated that. I should check that every organisation row loads these keys. A test should show the flags follow the stored organisation values even when a request value with the same name differs.